The test scene setup can't take a stage to its end. The last map of a stage has no boss, so nothing ever clears a stage and the result window never appears. GameManager is never told when the player dies or a stage is cleared, so game over never shows, and the game over panel is empty anyway. Pausing reaches neither the player nor the objects. Retry and Back to Title in the pause menu leave the pause window open. I want clear, game over and pause to work through the full game flow, so tests can check scores, results and pad feedback.

Today the StageManager gets `Maps().Concat(ModeMaps())` as its map data. Nothing in that set places anything at the end of a stage. The GameManager is wired to the scenario and jump-map channels but not to the player-die or stage-clear channels. Its `gameOverManager` is a bare `UINode("GameOver", …)` with a `GameOverManager` on it and no image. The ObjectManager's object list is the water splash effect plus the sub-weapon objects and the tutorial item, and it has no pause channel. The Player gets the slow-magic and player-die channels but no pause channel. That explains the symptoms. No object ever raises stage clear. The GameManager doesn't listen for death or clear, so the result and game over paths can't run. Pause only reaches the pause window.

For the stage ends, I'll post-process the map list instead of editing each map at its definition. A helper takes the built maps and appends `mp01003`, the stage 1 boss room that scenario 3 jumps to. It then gives `mp01003`, `mp08002` and `mp09002` the same two appear points for both normal and hard mode. The first is `dp00001`, a death point on the platform at x 30. The second is a `stageboss` at x 50. A new object definition for that boss has enough life to take a few hits and a motion that fires the stage-clear play_event when it falls. One layout then covers clear (kill the boss) and death (touch the point). The two map positions are far enough apart that a test can pick which one to trigger.

For the object list I'll swap the single `WaterEffect()` entry for a `StageObjects()` collection. The splash definition probably moves there along with the death point, so the ObjectManager still knows `ef99990`. I need to check that it actually lands there, or water transitions will fail to spawn. The boss is appended after the tutorial item. The ObjectManager also gets a `SpecialHit` clip, which I'll name exactly as the serialized field is spelled. I'll also give it the pause channel, and the Player too, so both freeze while paused.

The GameManager needs `playerDieEventChannel` and `stageClearEventChannel`, wired to the same shared channel instances the Player and objects use. Otherwise the events go nowhere. The game over node gets built in its own method with a `gameover` image under it, so the panel has something to show.

This file is getting long. I'll move the result window and pause window builders into a new partial file with the game over and ending builders. The pause window needs one fix on the way. Retry and BackToTitle only called `game.LoadFirstStageInThisLevel` and `game.LoadTitle`, so the window stayed up and the pause state stayed on. I'll combine `pause.HideWindow` with each action, casting to `UnityAction` so the delegates add up. Resume stays as it is.

Tests should pin down several things. Beating the boss in `mp01003` shows the result window, and the screen printer can report its digit fields. Touching the death point ends in game over. Pausing freezes the player and objects. Retry from pause lands on the first map of the level with the game unpaused. Back to Title reaches the title scene. It is worth a test that the boss appears on hard mode too, because both appear-point arrays get the same points. The mode tests for Special and Phantasm, which go through `mp09001` and on to `mp09002`, probably also depend on the new end points.